The interop wrapper classes in the PlayFab admin models cast `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` every time they pass it to `Il2CppObjectBaseToPtrNotNull`. This happens in every constructor and every field getter and setter, including `AddNewsRequest`'s `Body`, `Timestamp` and `Title`. The cast does nothing, because these classes already derive from that base, but it makes long lines much harder to read and review. I want these redundant casts gone throughout the wrappers, with behavior left exactly as it is, so the code is shorter and consistent.

Today every pointer-resolving call in `AddNewsRequest` casts `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before handing it to `Il2CppObjectBaseToPtrNotNull`. The constructor does this before calling `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`. The getters for `Body`, `Timestamp` and `Title` do it to compute a field address from `il2cpp_field_get_offset`. The setters for `Body` and `Title` do it to get the object pointer they pass to `il2cpp_gc_wbarrier_set_field`. The same pattern appears in `AddLocalizedNewsRequest`, `AddNewsResult`, `AddLocalizedNewsResult` and `ListGroupMembersRequest`.

The cast is an upcast. These types sit in the wrapper hierarchy; `ListGroupMembersRequest`, for example, derives from `PlayFab.Internal.PlayFabRequestCommon`. That means `this` already converts implicitly to the parameter type. The explicit cast adds only noise, and it pushes already long field-address expressions even further off the screen. Removing it changes nothing at runtime. Overload resolution still picks the same method and passes the same reference, provided `Il2CppObjectBaseToPtrNotNull` has a single overload taking the base type. I should check that no other overload would now bind more specifically.

I could also shorten the fully qualified `Il2CppInterop.Runtime.IL2CPP` prefixes, or add `using` directives as `ListGroupMembersRequest` already does. I'm keeping this change narrow on purpose. Removing only the self-casts gives each line a mechanical, easily verified edit that can be repeated across many files. Mixing in namespace cleanup would make the change harder to check.

I'm leaving some casts alone. The `ListGroupMembersRequest` `Group` setter casts `value` through `object` to `Il2CppObjectBase` before calling `Il2CppObjectBaseToPtr`. That is a different case: the value's static type may not convert implicitly, so that cast does real work. Only casts of `this` go. The `Timestamp` getter boxes through `il2cpp_value_box` with the `Nullable<DateTime>` class pointer and is otherwise untouched. The string getters and setters keep using `Il2CppStringToManaged` and `ManagedStringToIl2Cpp`. The null check in `ListGroupMembersRequest`'s `Group` getter, which returns null for a zero field, also stays as it is.

This has to be applied consistently across every wrapper in the set, not only the news request and result types. Other files carry the same pattern, and a half-applied cleanup would leave the codebase inconsistent. After the edit, the project still needs to compile cleanly. That compile is the main check that no wrapper lacks the implicit conversion the cast was hiding.

For tests, behavior should be pinned rather than form. Constructing an `AddNewsRequest` should still invoke the native constructor without raising. Setting `Body` and `Title` and reading them back should round-trip the strings, including null. A freshly constructed object should report `Timestamp` as whatever the native default is. On the `ListGroupMembersRequest` side, `Group` should still be null when unset. Existing tests around these wrappers, if any, should pass unchanged, since this is purely a readability cleanup.